The method that builds the pooled ability-group-enable graphics, CreateAbilityGroupEnableObjects, is hard to read. It keeps each new object in a variable named just `A`, and it passes the pool delay as the odd literal `00`. Other parts of the controller are being cleaned up at the same time, replacing cryptic names with clear ones. This method should get the same treatment so maintainers can follow it easily. Its behaviour must not change: the same pool size, the same sub-graphic parenting, and the same return value.

Right now CreateAbilityGroupEnableObjects runs only when useAbilityGroupEnableAesthetics is set and the graphic's GameObject is not null. It loops either once (when CreateOne is true) or abilityGroupEnableAestheticDuration + 3 times. Each pass instantiates the graphic and copies its name. If there is a sub graphic, it instantiates that too, matches its position and rotation to the main object, and parents it under the main object. The main object then goes to ABC_Utilities.PoolObject with a delay of `00` and is added to abilityGroupEnablePool. The method returns the last object it created, or null if nothing was made. In the CreateOne case ActivateGraphic uses that return value at once, so it must stay the last-created object.

Nothing here is broken. The problem is readability. `A` tells a reader nothing, and `00` looks like a typo even though it equals 0. I will rename the local to `newObj` and write the delay as `0`. I will not split the method or remove the early null initialisation, because the null return on the disabled path is part of how callers behave. The other controller files are getting the same kind of renaming, such as `gameObject` to `indicatorPrefab` and `wepon` to `weapon`, so this keeps the style consistent.

No other code should need to change, since the variable is local. A test would check that the pool grows by duration + 3 without CreateOne and by exactly one with it. It would also check that the sub graphic ends up parented to the returned object, and that the method returns null when the aesthetics are off or the graphic is missing.